Several local variables in the Cliff engine's run loop have names that describe something other than what they hold. A local function that formats one DIP row as text is named as if it produced an audit detail. The picosecond wall-time value passed to the fast-boot stepper is named as if it were a pause amount. The allocation baseline taken before the loop is named as if it were updated as the loop runs. The run time also passes through a redundant second variable. Rename these so the code reads as it behaves. Behaviour and log output must stay exactly the same.

In CliffEngine the start-up logging builds the DIP summary with a local function called GetAuditDetail. It only returns "row{r}" followed by the row's raw value as two hex digits, and nothing else calls it. Inside the loop, pausedPsNow holds the seconds since startTicks converted to picoseconds, minus the paused ticks converted to picoseconds. That is machine-relative wall time, which the comment above it already says. It is not a count of paused time, yet it is the value handed to boot.Step. lastAllocatedBytes is read once before the loop and never updated, so "last" misleads. After the loop, appSeconds is computed and then copied straight into runSeconds. The only problem is readability: the names mislead.

I'll rename them to DipRowText, wallPs, allocatedAtStart and runSeconds, computing runSeconds directly and dropping the copy. I don't want to restructure anything here, such as inlining the local function or pulling the wall-time expression into a helper, because that would widen the change beyond naming. The sibling engines are getting the same treatment: EshEngine is also moving to allocatedAtStart, and Mach3Engine and BadlandsEngine are getting similar renames. So I'll keep the vocabulary consistent with those.

Each rename is local, so no other code can refer to these names. I still need to check that no other local or capture in the enclosing method already uses wallPs, runSeconds or allocatedAtStart. Removing the separate runSeconds declaration matters in particular: declaring both would be a compile error. I also need to make sure every use of the old names is updated. The old names appear in the dips Select call, the boot.Step argument, the runSeconds copy and the mbPerSec calculation. Those calculations use runSeconds, which now comes straight from clock.SecondsBetween with the same arguments as before. Because the order of statements stays the same, scores?.Flush() and Log("shutting down") still run after the time is measured, just as they do now. The format strings, including ":X2" and the board line's layout, stay untouched.

There is no behaviour change, so no new test is needed. A successful build, plus the existing tests still passing, covers it. If a test captures the start-up log, it should keep seeing the same "row1 .. row4" hex text and the same board line. The shutdown summary's allocation rate and CPU figures should still be computed over the same interval.